Each hook class, such as the FireTazer one under On.EntityStates.Captain.Weapon, currently mixes two kinds of member. One is the public static events that attach and detach detours. The other is the hook_/orig_ delegate types those events use. The delegate shapes are long and repetitive, and they carry their own documentation, so the event code is hard to read and review. I want the delegate declarations kept apart from the event accessors, across this class and its sibling hook classes. Mod authors must notice no difference: every delegate name, signature, nesting and editor visibility must stay exactly as it is now.

Right now FireTazer is a single static class. For each hookable member (OnEnter, Fire, OnExit, FixedUpdate, GetMinimumInterruptPriority and the constructor) it declares an event whose add and remove call HookEndpointManager.Add or Remove with a MethodInfo or ConstructorInfo. That reflection lookup uses Public, NonPublic and Instance binding flags and an empty parameter array. Next to each event sit the matching hook_X and orig_X delegates, marked EditorBrowsable(Never). The class also declares hook_cctor and orig_cctor, which take no self, even though no matching event appears among these members. The other hook classes mix the same two kinds of member: MinigunState, Reload, SlashBlade and FireSpit.

The problem is only how the code is organised. The events and the delegates are two concerns that are interleaved member by member. A reader who only wants the detour wiring has to skip over delegate blocks and their summaries each time. I want the events in one declaration and the delegate shapes in another, without changing what either one compiles to.

The delegates have to stay nested inside FireTazer. Callers, and the classes themselves, refer to them by fully qualified nested names such as global::On.EntityStates.ClayBruiser.Weapon.MinigunState.hook_OnEnter. So moving them to namespace level would change their public identity. It would also make them collide, because many hook classes in the same namespace each declare their own hook_OnEnter and hook_ctor. Wrapping the events in a separate class would break the same way. Marking the class partial keeps one type with the same nested members while the source is split into two declarations. I will add partial to FireTazer and to the sibling classes, and then take the delegate declarations out of this declaration.

The delegates still have to exist. The events here name hook_OnEnter, hook_Fire, hook_OnExit, hook_FixedUpdate, hook_GetMinimumInterruptPriority and hook_ctor, so another partial declaration of FireTazer must supply them with identical signatures. That means keeping the global:: qualified parameter types and the InterruptPriority return type on the GetMinimumInterruptPriority pair. The orig/self parameter order and the EditorBrowsable(Never) attribute must also be kept. The cctor pair should move as well even though nothing here uses it, because dropping it would silently shrink the public surface. The documentation on these delegates, such as the notes about calling orig zero or more times and about parameter order, is worth carrying over too. Every other part of a class must also be declared partial, and the modifiers must be consistent, or the build fails.

Some edge cases need care. SlashBlade and Reload share one source file, so both need the modifier, and so do any other classes in the same situation. FireSpit appears to be declared outside a namespace block, so its other part must be declared at the same level with the same name, or it becomes a different type. Delegates with parameters, such as FireSpit's FireBlob with its three float arguments, must keep their exact order. Reordering those floats would still compile but would swap their meaning. The remaining hook classes that change alongside these probably need the same treatment, and each one still needs a check.

A test should pin down the public shape, not the file layout. For FireTazer, reflection should find the nested types hook_X and orig_X for each member, including cctor. Their Invoke signatures and EditorBrowsable attributes should match the current ones. Subscribing to and unsubscribing from each event should still reach HookEndpointManager against the right method. A build of the whole set of hook classes is the first check.